When migrated text properties are converted into text figures, the source font name is used exactly as stored. Fonts that do not exist in the target environment, or should map to a substitute, come out with the wrong font and wrong bounds. Migrated text should use the same font substitution as the rest of the migration.

Right now this text-conversion path reads chsPropTxt.FontName straight from the source data. It converts the stored newline marker in Text to Environment.NewLine, then builds a TextFigure from the text, the font name, the origin and the height. FigureItemUtil.GetTextBoundBox measures that figure, so an unmapped font name gives the wrong glyphs and also a wrong bound box. CHS_XmlHelper probably already has a ReplaceFont mapping that other import paths use. I want to confirm that before relying on it, and also check how it treats a null or empty name and a name that has no mapping.

The fix is to map the name through ReplaceFont right after the newline cleanup, before the TextFigure is built. I write the result back onto chsPropTxt.FontName rather than into a local variable. That way any later code in this method that reads the property sees the substituted font too. A test should convert a text property whose font needs substitution and check that the resulting figure uses the replacement font. A second test should check that a font with no mapping passes through unchanged.